Calling the ease or completion-callback overloads of ChangeTimeScaleSmoothly can throw a null reference when no tween is started, and the completion callback is then lost. Nested FreezeFrame calls also overwrite the saved time scale with 0, so after unfreezing, time stays stuck. Both should behave sanely.

The two overloads call the base ChangeTimeScaleSmoothly and then use curTimeChangingDescr directly. When the base call does not leave a tween there, the field can be null, and SetEase or OnComplete then throws. I don't have the base method's exact conditions in front of me, so I'll check them, but guarding is cheap either way. For the ease overload, skipping SetEase is enough. For the callback overload, skipping quietly would break callers who chain logic on completion. So when there is no tween I invoke _onCompelete right away, after a null check of its own, because the time-scale change is then effectively done.

FreezeFrame saves Time.timeScale into preTimeScaleBeforeFreeze every time it is called. A second freeze during an active one reads 0, because ChangeTimeScale(0) has already run, and the real scale is lost. I'll save only when freezeFrames is 0, meaning no freeze is in progress, and still reset freezeFrames to the new count. Tests should cover both guards, that the callback fires when there is no tween, and that two overlapping freezes restore the scale from before the first one.